The selector model casts `UiNodeAttribute` values to `string` before every tag lookup, and a sibling model casts a plain `null` argument. These casts are noise that makes simple checks like `HasIndex` harder to read. I want them gone, with lookups behaving exactly as before.

Right now `HasIndex` and `IsAttributeUsed` both run `Tags.Any` and, for each `SelectorTagModel` until one matches, call its `Contains` with the attribute after casting it to `string`. The cast looks redundant. Probably `UiNodeAttribute` converts to `string` implicitly, or `Contains` accepts the attribute directly. I still need to confirm which, because it decides whether dropping the cast keeps the same behaviour. If `Contains` has one overload for `string` and another for `UiNodeAttribute`, passing the attribute bare could pick the other overload. That overload might match names differently, for example on case or on how the name is normalised. If so, the two have to agree before I rely on it.

The same cleanup applies to `GetAttribute(name)`, which forwards `(string?) null` as the second argument. Without the cast, a bare `null` must still resolve unambiguously to the intended overload. The compiler will flag any ambiguity, but I should check that it binds to the same target. Tests should confirm that `HasIndex` is true only when some tag carries the index attribute. `IsAttributeUsed` should report present and absent attributes as before, and `GetAttribute(name)` should return the same value for missing names.